The test for a failed movie search is timing-dependent. It points TMDB_URL at a port where nothing listens, so the request can fail at once. It then checks that the spinner is running, but the error may already have been handled and the spinner stopped. The test should reliably see the spinner running first, and only then see the failure alert and the spinner stop.

Today the test sets TMDB_URL to port 1 on 127.0.0.1. It types "Jurassic Park" into the SearchBar and asserts at once that the ActivityIndicator is running. It then waits for the "Error: Unable to retrieve movies" alert and checks that the spinner has stopped. A refused connection can come back before the first assertion runs, which makes that assertion a race. I need the failure to happen only when the test allows it. So I'll start a TcpListener on loopback with port 0, point TMDB_URL at the port it was given, and keep "/3" as the path. The request then blocks until the test writes a response. At that point the spinner has to be running.

After the spinner check, I accept the client, read the request into a buffer, and write back a bare HTTP 500 with Content-Length 0 before disposing the stream. That should probably still produce the same error alert, since the app most likely treats a non-success status as a failure. That is worth confirming. The finally block must stop the listener as well as restore the old TMDB_URL, so a failing assertion doesn't leak the socket. The added usings are System.Net, System.Net.Sockets and System.Text.